ManagedCanvas holds on to browser resources it no longer needs. When the background source changes, the old image stays alive in JavaScript. Each rebuild of the cached background snapshot leaves the previous snapshot image behind. After the component is disposed, the resize observer can still reach the component. Separately, if a background image fails to load, background initialization stays locked, so later source changes and anything waiting on initialization hang. A canvas whose background changes often keeps leaking browser objects. Replaced images and the resize callback should be released, and a failed load should leave the canvas usable.

At present the first render creates a DotNetObjectReference in a local variable and passes it to RegisterResizeObserver, so the observer can call the JSInvokable Rescale. Nothing keeps that reference afterwards. DisposeAsync sets Disposed, clears _js, _jsCanvas and Canvas, but it has nothing to dispose. I will move the reference into a _dotNetRef field and dispose it in DisposeAsync. I could instead add a JavaScript call that disconnects the observer, but disposing the reference is enough to cut the browser's path back to the component, and it needs no new interop.

Background initialization takes _initBackgroundSemaphore and calls Release only at the end of the normal path. If CreateAndLoadImage or one of the GetProperty calls throws, for example because an image is missing, the semaphore is never released. The next initialization then blocks forever, and so does anything that waits on WaitUntilBackgroundInitilized. I will put the body in try/finally so the release always happens. The exception still propagates, so Rescale is skipped in that case, which seems right because nothing changed. When a load fails, _backgroundImg still holds the old image and the old dimensions stay as they were, so the canvas keeps working with its previous background.

The same method overwrites _backgroundImg with a newly loaded image, or with null when BackgroundSrc is cleared, and never disposes the old IJSObjectReference. I will capture the previous image before the branch and dispose it once the new state is in place. I can't dispose it straight away, because a Draw that is in progress may still be painting with it. So I first await WaitUntilDrawFinished and then call DisposeAsync. This happens while the init semaphore is still held, so two source changes can't both dispose the same previous image. _drawBackground is set to true before the wait, so the next Draw rebuilds the snapshot from the new image.

Draw has the matching leak. When _drawBackground is set, it renders the background, exports the canvas with toDataURL, and loads the result as a new image into background, dropping the old snapshot without disposing it. Before that assignment I will dispose the existing snapshot when it is non-null. This runs inside the draw path, which I expect is serialized by _drawSemaphore, so no other draw should be reading that snapshot at that moment. That still needs a quick check against the locking around that block.

I also need to handle edge cases. On the first initialization there is no previous image, so no wait and no dispose. Switching to a null source still releases the old image. A dispose call for _dotNetRef that arrives before the first render finds null and does nothing. A resize callback that arrives after disposal should now fail at the browser side instead of reaching a dead component, and the existing checks on Disposed and _domHelper cover whatever gets through.

Tests should pin down three things. First, make createAndLoadImage fail for one URL, render with that source, and assert that a JSException surfaces, from the render or later from the renderer. Then assert that WaitUntilBackgroundInitilized completes within a timeout. Second, give the first source and all later loads their own IJSObjectReference proxies that count disposals. After switching the source, the first image and the first snapshot should each be disposed exactly once. Third, take the DotNetObjectReference that was passed to registerResizeObserver, dispose the components, and check that reading its Value throws ObjectDisposedException.